Some of the game startup and screen code has clutter that only makes it harder to read. A ternary returns true or false on a boolean that is already a boolean. There are casts to UnityEngine.Object and Component where the member can be reached directly. One if-condition has an extra pair of parentheses. Clean these up so the code reads plainly, with no change in behaviour.

In Main.Start, singleLevelPack is set by a ternary that maps worlds.Length == 1 onto true and false. The comparison alone already gives that value. The car-select analytics handler casts car to UnityEngine.Object only to read name. In the settings screen, restorePurchases is cast to Component before gameObject is read. The timed-unlock check in the level-end path wraps its whole condition in a redundant pair of parentheses. None of these constructs change what the code does, but each one suggests some subtlety that isn't there.

I will drop the ternary, the two casts and the extra parentheses. The one thing to watch is the casts. Removing them only keeps the meaning if CarSprites is probably a UnityEngine.Object subclass and restorePurchases's type probably exposes gameObject directly. Otherwise the member lookup could resolve somewhere else, so I still need to check both types. A name hidden with `new` on CarSprites would also change which name gets logged. No test changes are needed. The existing behaviour should stay pinned: the single-pack flag, the analytics label and the "Time Over" redirect.